The plan-operation constants for materialized-view rewrite access paths hold the misspelled text "MAT_VIEW REWITE ACCESS ...". Real Oracle execution plans spell it "MAT_VIEW REWRITE ACCESS ...". Because these values are compared against plan rows, every materialized-view rewrite step (full, by index rowid, by rowid range, cluster, hash, sample and the rest) goes unrecognised. The string values should match Oracle's actual spelling so these operations are classified like every other plan step. Code that refers to the constants by their current names must keep compiling unchanged. The doc comment next to them should describe the corrected spelling.

Right now the constants from MAT_VIEWREWITEACCESSBYGLOBALINDEXROWID down to MAT_VIEWREWITEACCESSSAMPLEBYROWIDRANGE all carry "REWITE", missing an R, in their string values. The summary comment above them even warns that this spelling is part of the value, so a comparison only matches plan rows that use it. Oracle does not write plan rows that way. Any lookup or equality test against these constants therefore never fires for materialized-view rewrite operations, and those steps probably fall through to some unknown or default handling.

The fix is to change the ten string literals to "MAT_VIEW REWRITE ACCESS ..." and keep everything after the misspelled word exactly as it is: BY GLOBAL INDEX ROWID, BY INDEX ROWID, BY LOCAL INDEX ROWID, BY ROWID RANGE, BY USER ROWID, CLUSTER, FULL, HASH, SAMPLE and SAMPLE BY ROWID RANGE. The comment gets updated to name REWRITE as the spelling that is matched.

I could also rename the identifiers, since MAT_VIEWREWITE... has the same typo. I'm deliberately not doing that. Renaming public constants breaks every caller, and the task is about matching plan text, not about the symbol names. The names stay odd, but the behaviour becomes correct, which is what matters here.

Some things still need a check. Any other code that compares against the literal "REWITE" directly, rather than through these constants, would now fall out of step. The same goes for saved data or resources keyed on the old text. I should grep the project for "REWITE" in string form. If two constants elsewhere in this class now share a value, that could also matter for switch statements or dictionary keys. Switch statements over const strings would fail to compile on duplicate case labels, and dictionaries would throw on duplicate keys. So I should make sure nothing else already defines "MAT_VIEW REWRITE ACCESS ..." strings.

A test should feed plan rows with the exact Oracle text, such as "MAT_VIEW REWRITE ACCESS FULL", into whatever classifies operations, and assert that each one maps to its matching constant. It should also assert that the old misspelled text no longer matches, so the fix cannot quietly regress.